Today the host has no "AppStore" or "FightingRecord" prefabs. Instead, each scene builder (logo, preload, fight, score) makes those objects itself whenever none is alive. Because of that, the game's own fallback path never runs: LogoPage, PredloadPage, MainController and ScorePage each instantiate the prefab when nothing is kept. The host should supply both prefabs, so the game creates and keeps these objects the way it normally would.

Right now LogoScene and PredloadScene each check GameObject.Find("AppStore") and create an object carrying IAppStore when it finds none. FightScene and ScoreScene do the same for "FightingRecord" with FightingRecord. Since the scene builders make these objects whenever none is alive, the game's code that instantiates the prefab is never exercised. The score test also has to hook EngineHost.SceneCreator to locate the record and fill it after the scene is built. I would rather register two prefabs once in setup, next to LoginPrefabs. One is "ScenePageData/LogoPage/AppStore" with IAppStore added, and the other is "ScenePageData/FightingHUD/FightingRecord" with FightingRecord added. Each gets passed through Inspector the same way the other host objects are. Then I delete the four find-or-create blocks. I'm keeping the exact Resources paths, because the game loads the prefabs by those paths.

The comments in each scene builder need to say the prefab now comes from setup. The file header should list the billing object and the fight's record among the host's prefabs. The score test should act like the fight does: instantiate the record prefab, name it "FightingRecord", call DontDestroyOnLoad, fill it, and then load ScorePage. That test pins down that ScorePage reads a record kept from before and does not make a new one. The object name matters, because the lookups are probably by name.